The PowerPoint reporting code carries unused using directives: System.IO.Packaging, plus the Wordprocessing and Pictures aliases DW and PIC. These clutter the files, bring in needless namespace dependencies and may raise warnings. They should be cleaned up with no change in behaviour.

This file imports System.IO.Packaging and declares the aliases DW (DocumentFormat.OpenXml.Drawing.Wordprocessing) and PIC (DocumentFormat.OpenXml.Drawing.Pictures). The code builds presentation shapes through the Presentation and Drawing namespaces and their aliases: A, Shape, ShapeProperties and TextBody. Nothing in a slide-generation file should need Wordprocessing drawing types. The Packaging types it uses probably come from DocumentFormat.OpenXml.Packaging, not System.IO.Packaging. These directives look like leftovers from template-generated code. Before deleting each one I still need to confirm that nothing in the file references DW., PIC. or a System.IO.Packaging type.

I'm doing the same sweep across the sibling reporting files, covering SysDrawing, System.CodeDom.Compiler, System.Windows, the Thm15 and A aliases and the SuppressMessage-related using. I'm removing imports rather than suppressing warnings because they serve no purpose. The check is simply that the project builds cleanly and existing report output is unchanged.